When I shrink the fixed length, the generator clamps the start value, but the start value box keeps showing the old number and the warning quotes that stale value. The box, the warning and the batch validation should all agree on the clamped start.

When the fixed length shrinks, the view sets StartValue to maxValueForFixedLength minus (batchSize − 1) × stepSize. This is the highest start whose last number still fits. However, numberStartValue is never updated, so the control keeps showing the old value. StartValueRestricted then formats WarningFixedLengthChanged from (int)numberStartValue.Value, so the user is told about the stale number rather than the clamped one. I will push StartValue into numberStartValue right after clamping. I will also make the warning read this.StartValue, so it does not depend on when the control's own change handling runs.

The Batch model's limit is 10^digits − size × step, which is step − 1 tighter than the view's clamp. A start of 995 with size 3 and step 2 ends at 999, yet the model rejects it. I will change it to 10^digits − 1 − (size − 1) × step, so the model and the view agree. Tests should check that 995 is accepted and produces Cow999, and that 996 is rejected. They should also check that setting the fixed length to 2 sets StartValue to 97 and puts 97 in the warning label.